The property-change handling in Entity has local variables that are hard to read or serve no purpose. In the ROLE_ADDPVP_HP case the added-HP value goes into a variable named "ppp". The PLAYER_SUPER_ENERGY case declares a percentage variable that is assigned and never read. I want these cleaned up so the code says what it means, with no change to HP bar or super-energy behaviour.

In the ROLE_ADDPVP_HP case, the value held in `ppp` is the stored ROLE_ADDHP plus the incoming value. It is passed as the last argument to `m_bloodSlider.UpdatehSlider`, after the current HP (given twice) and max HP. It is an added-HP amount, so I'll call it `addHp`. The expression and the call stay exactly as they are. In the PLAYER_SUPER_ENERGY case, `superempercent` is set from `(int)value` and then never used. The real ratio is worked out below as `superPer`, and only when PLAYER_SUPER_ENERGY_MAX is greater than 0. So I can delete the declaration with no effect on what runs.

I am only renaming and deleting the unused variable. I am not changing the casts or the repeated `GetInt` lookups, because that could change results. Both names are local to the enclosing switch block, not to their own `case` sections. I still need to check that `addHp` does not clash with any other local in the same switch scope, since C# cases share one scope. Other files are getting the same kind of renaming, so this fits with them. Behaviour should stay identical, so a check only needs to confirm that the HP slider still gets the same four values and that the super-energy ratio is unchanged, including when the max is 0.